The use cases for operation configurations, application products and their sections, controllers and controller sections, and the sensors tied to each of these are never registered with the dependency container. Anything that asks for them fails to resolve at runtime. These use cases need to be registered alongside the others, such as the vehicle checklist items and versioning, so the features built on them work end to end.

The aggregate registration method in the Solribex.Capacidade.Dominio.Campo.CasosDeUso.DependencyInversion namespace yields the registrations from a chain of helpers. After GetItensChecklistVeiculoRegistrations the chain moves straight to GetVersionamentoRegistrations. The nine loops in between are commented out: operation configurations, application products, product sections, controllers, controller sections, and the four sensor groups. Their registrations never reach the container, so any consumer of those use cases cannot be resolved.

The fix is to restore those nine loops in their existing place and order, ahead of versioning. I am not adding another registration path or a second collection, because the pattern in this method is already one loop per helper. Before I re-enable them I still need to check a few things. Each Get…Registrations helper should probably exist and compile. The use case types they reference should exist too. The interfaces each helper registers should not duplicate any interface registered by an earlier helper, since some containers reject or silently override duplicates. The use cases may also depend on repositories or services registered in other layers, and those registrations probably need to be present or restored as well, or resolution will simply fail one level deeper.

A test should build the container from this full registration set and resolve each re-enabled use case, one per group. That proves every dependency is satisfied. It should also assert that no service type is registered twice across the whole sequence.